The rate-the-app popups no longer build. The main three-button prompt and the follow-up shown when a player declines both call the dialog API with argument names it no longer accepts, so the code fails to compile. Both popups should work as before: the same titles, messages and buttons, fully localised, and the same sticker sprites (the friendly monkey on the main prompt, the crying panda on the decline follow-up). Until this is fixed, the rating flow and everything built alongside it cannot ship.

In `NativeUtils`, `ShowRateAppDialog` and the `BUTTON_1` branch of the rate-popup close handler both call `Game.UI.Dialog.ShowDialog` with the named arguments `flags:` and `sprite:`. `UIDialog.ShowDialog` no longer has parameters by those names. Its localisation parameter is probably now `localise` and its sprite parameter `dialogSprite`, which matches how the title screen now passes `dialogSprite:` to `ShowFeatureConsentScreen`. The fix is to rename the named arguments in both calls and keep the values: `UIDialog.LocaliseFlags.ALL` and the same `GetKongSprite` stickers.

The decline branch needs more care. `UIDialog` now also has a short `ShowDialog` overload. It takes `button0`, an optional `button1`, `localize` and `giftSprite`, then forwards to the full version with a null third button. A call with only two button strings and trailing named arguments could bind awkwardly between the two overloads. So I pass `null` explicitly for the third button, which pins the call to the full overload. I could switch this call to the short overload's `localize`/`giftSprite` names instead, but then the two rate dialogs would use different entry points and spellings for the same thing. Targeting the full overload in both places is clearer.

The `ToUpper()` calls on the `RateMeSettings` button strings stay as they are, so a null `buttonLater` would still throw. I'm not changing that here. The check is that the project compiles. After that, the three-button prompt should show the monkey sticker, and choosing the negative option should open a two-button localised dialog with the panda sticker that routes to `OnRatePopUpNegative`.